The level controller code does not build. The class that builds normal levels is declared in two files, and this file's imports point at helper and data namespaces instead of the shared utility extensions. Level generation needs to compile and run again as one controller.

Today this file declares DefaultLevelController as a plain class deriving from BaseLevelController<LevelData>. It holds the level-building GenerateLevel coroutine: start ramp, ground pieces, level end, then random parts or the predefined generators. A second file declares the same class with the same base. That file holds the spawn-manager array and LoadLevelAssetsAndConfiguration. Two non-partial declarations of one type conflict, so I mark this declaration partial, and the other file's declaration partial too. I keep the base class identical in both so the parts merge cleanly. I prefer this to merging everything into one file because each file keeps one concern: generation here, spawning and unloading there.

This file's imports need the same fix. I drop LanroTra.Systems.Data and LanroTra.Systems.Helpers and pull in LanroTra.Utility.Extentions, which the extension calls here probably now come from. BonusLevelController gets the identical import and partial treatment. I still need to check that no other code relies on the removed namespaces. A test should pin down that the project compiles, and that loading a normal level runs both the spawn step and the full generation sequence.